Opening a barcode template that was saved and reloaded can fail. The record's Languages list is not serialized, so after deserialization it may be null, and building the barcode view model from that record then throws. Reloaded records should open normally, with no language groups.

The record builds a barCodeViewModel by copying Prefix, Postfix, Separator, Languages and agr onto it. For Languages it passes this.Languages straight into a new ObservableCollectionExtended<GrupaJezykowa>. The doc comment already says Languages has no DataMember, so after deserialization it can be null. Handing a null to that collection's constructor probably throws, as collection constructors usually do, so the language copy-back fails. That matches the comment's "would fail".

The narrowest fix is to fall back to an empty list when Languages is null, right where the collection is built. I could instead initialize the property or add a DataMember, but deserializers often skip constructors and initializers, and persisting languages would change the saved format. A guard at the use site covers both cases. I'll update the doc comment to say an empty list is used. agr is nullable by design and is assigned by reference, so it stays as it is. A test should deserialize a record and check that the view model gets an empty Languages collection without throwing.